After a declined renewal payment and a return to the Menu, starting the renewal again pushes the payment page twice. Each time the Menu reappears, it should react to the renewal pages' messages once. A second renewal attempt should then behave just like the first.

The Menu page subscribes to several MessagingCenter messages when it appears. These are NavigateToRenewPage, CloseRenewalModals, NavigateToOrderSuccessAndRenewPage and NavigateToOrderSuccessAndDuplicatePage. The renewal pages send them while they sit as modals over the Menu, so the subscriptions have to stay alive when the page is covered. Unsubscribing on disappearance is therefore not an option. When the modals close, the Menu appears again and subscribes a second time. Each message then fires its handler once per appearance, and that is where the duplicate payment page comes from.

The fix is to unsubscribe all four keys together just before the first subscription, using the same sender and argument types as the subscriptions. A repeat appearance then replaces the old handler instead of adding another. I'll leave a comment saying why the unsubscribe sits there, since it looks redundant. The test should run a declined attempt, go back to the Menu, then run a second attempt and pay. The assertion has to check the last order rather than a single one, because the second attempt probably creates a second order.